On startup, when the external download directory exists but the cache directory has never been created, the resource manager tries to compare the two and fails, because it reads files from a missing cache folder. Startup should use the existing download directory instead.

Today, when DlDataDir differs from cacheDir and DlDataDir exists, the code decides which location wins by comparing cacheDir.GetFiles().Length with DlDataDir.GetFiles().Length and the LastWriteTime of each. Nothing checks that cacheDir itself exists. On a fresh install, or after the cache is wiped, GetFiles on a missing directory throws (probably a DirectoryNotFoundException), so resource setup aborts before storagePath is ever chosen. The fix is a guard that runs first: if the cache directory is missing, point storagePath at DlDataDir.FullName and skip the comparison.

I could wrap the comparison in a try/catch, but a plain Exists check states the intent and does not hide other I/O errors. I am making the guard its own branch rather than folding it into the condition, because the comparison branch probably goes on to copy or delete directories, and that follow-up work needs looking at to make sure it is not meant to run when there is no cache. A test should cover a missing cacheDir with an existing DlDataDir, expect no exception, and expect storagePath to equal the download directory.